Two battle HUD problems need fixing. The M key does not reach the HUD handlers exactly once the way other keys like A do. When the player's own magic attack is queued, the battle action panel stays open as though it were still the player's turn. The attack should take the turn at once, and the HUD tests should guard both behaviours.

The key-forwarding test in Battle_hud drives Return, RightControl and A through the HUD and checks that 915 and 916 each receive each key once, but it never presses M. In the controls script the M key press is registered twice, so it is probably forwarded twice. I am removing the duplicate registration. To pin this down, I am adding "@key M" to the run and expecting exactly one "915:m" and one "916:m" between the A entries and the final 914. A doubled event then fails the exact array comparison.

The battle test in Battle_hud already checks that a 609 does not leave action_ignore_next_message set. The message handler compares slot 1 of the attack message with the player's user_id, but slot 2 holds the actor. As a result, the player's own 103 attack is probably not recognised as theirs, and the turn is never given up. After the handler reads slot 2 instead, the test should start a new turn with 601, confirm that battle_action opens, then send 609 and a 103 magic_fire whose actor slot is 1. After a short wait, battle_action should be closed. I use Wait rather than Finish here, probably so the check runs while the queued attack is still pending.